Loading a purchase for return fails when the purchase-details item query runs while the shared duplicate connection is closed. ExecuteReader throws because the connection is not open, so the item grid never fills. The lookup should work whether or not the connection is already open.

The lookup builds cmd1 on con.dupcon and selects the purchasedetails rows for the purchase number in txtsearchpno, ordered by itemslno. It then calls ExecuteReader right away and never checks whether con.dupcon is open. If nothing earlier in the flow opened that connection, or an earlier step closed it, the call throws an exception and the rows never load. The same gap exists in the debit-note header, purchasemaster payment and debitnote_details reads, and those are being guarded in the same way.

I'll open con.dupcon just before ExecuteReader, and only when its State is Closed. This matches the neighbouring reads. A Using block that opens and closes its own connection would be cleaner, but it could close a connection that later code probably expects to still be open. A test should cover two cases: starting with the connection closed, the items load in itemslno order, and starting with it already open, nothing gets reopened.